When I call ZoomTo on the camera controller with a distance that lies inside ZoomExtends, the camera does not end up at that distance if the configuration's InterpolationCurve is anything other than linear. With an ease-in-out curve, asking for 10 lands somewhere else. A zoom within bounds should finish exactly at the requested distance, whatever curve is configured.

In the zoom update, the controller converts the zoom into a fraction, mZoomState, relative to ZoomExtends. When bounds are not ignored, it then evaluates that fraction through CameraConfiguration.InterpolationCurve before lerping between ZoomExtends.x and ZoomExtends.y. The fraction is already the normalized target position, so passing it through the curve a second time distorts where the zoom lands. A linear curve hides this, but EaseInOut moves any fraction other than 0, 0.5 or 1. The fix is to lerp directly with mZoomState. Mathf.Lerp clamps its parameter, so values stay inside ZoomExtends and the bounds still hold. I also need to update the comment so it no longer says the curve is applied there. The ignoreBounds branch stays as it is. Any easing over time probably belongs to the timing side of the interpolation, but that still needs a look.

The test should configure ZoomExtends of 3 to 15 with an EaseInOut InterpolationCurve and start the distance transform at z = -5. It should call ZoomTo(10, 1) and update the camera for the full second. It then asserts that the local z is -10. With 10 in that range the fraction is 7/12, which the ease curve would have pulled off target.